The EQ graph control is missing many of the properties that other parts of the application (panels, designer settings, calibration views) expect to set or read. Examples are whether it sits in the array-calibration panel, measurement-graph options, the related panel names, and which curve and channel are currently selected. Sum and composite curve visibility and combined margin sizes also cannot be set. The graph should expose these so the callers compile and behave, and toggling curve visibility should redraw immediately.

Right now the graph exposes only a few flags, such as InteractionDisabled and IsFrequencyLocked, plus BoundCurves. Callers read its selection state and set configuration like InArrayCalibrationPanel, IsMeasurementGraphNeeded, SelectorPanelName and WidgetPanelName, and the class has nothing for them. Most of these are plain configuration, so auto-properties are enough. IsHitTestVisible defaults to true so existing graphs stay interactive. The odd spelling FrequecnyBlockDragRestrictInPixels is kept because callers probably use that exact name. Selection should be derived from the existing _selectedCurve and _selectedChannel fields, not held in separate state that could drift. SelectedCurve casts with "as" to TeltaNexEQCurve. SelectedCurveIndex returns -1 when nothing is selected, which matches the -1 convention I'm adding to the state-indicator control's SelectedIndex.

ShowSumCurves and ShowCompositeCurve need real setters that write _showSumCurves and _showCompositeCurve and then call Invalidate(), because a visibility change has to repaint. I should check that those backing fields exist and that the paint code honours them. MarginWidth and MarginHeight split a total across the two sides. For odd totals the extra pixel goes to MarginRight or MarginBottom, so reading the value back returns the same total. Tests should pin down that round-trip with odd values, the -1 index when there is no selection, and that toggling a show flag invalidates the control.